Tidy up the UIController helpers and similar small scripts. Several methods store a value in a local variable that is read only once on the next line. This adds noise to short methods. Behaviour must stay exactly the same: the winner score text, Replay reloading the current level, and so on.

In UIController, ShowWinner stores Random.Range(500, 2500) in `rd` and then builds the "Total Score : " string from it. Replay stores Application.loadedLevelName in `lv` and passes it to Application.LoadLevel. Each local is read exactly once on the very next line, so it names nothing useful. I will inline both expressions where they are used. The same one-use-temporary pattern shows up in ObseverController's lazy Instance getter and in ScrollWater's Update offset, so I will give them the same treatment for consistency.

Behaviour should not change. Random.Range is still called once per ShowWinner call with the same int bounds, and the result is still concatenated before _winner is activated. The level name is still read at call time. Order of evaluation stays the same in every case except ScrollWater's Update, where GetComponent<Renderer>().material is now evaluated before the offset Vector2. No test should need to change. A quick manual check that the winner text and replay still work is enough.